The CodeDom AddNew generation reads its "rlce", "autoAddNew" and "defaultAutoAddNew" settings, and the automatic-key default, from the general CodeFluent producers namespace and constants. These should belong to the model producer, so its own configuration namespace controls them and the default is documented there.

Right now the set's AddNew builder gets "rlce" from the project element, and "autoAddNew" from the item entity, falling back to the project's "defaultAutoAddNew". All three lookups use CodeFluentConstants.CodeFluentProducers200501Namespace. The fallback value and the comparisons that force the integer fallback path use CodeFluentConstants.AutoNewKey. Because of that, the settings an author writes under the model producer's "cfom" namespace are probably ignored, and this producer depends on shared constants for something that is its own concern.

I'll add an AutoNewKey constant with the value "newguid" to the producer's Constants class, next to ModelProducerNamespacePrefix. Its doc comment covers the three cases: the default gives automatic keys, an empty value turns them off, and any other text is used as the key. Then every lookup switches to Constants.ModelProducerNamespaceUri, and every AutoNewKey comparison (int, long, uint, ulong) switches to the local constant. I could have kept the shared constant and changed only the namespace, but that would split one setting across two places.

Other code that still reads these attributes from the old namespace needs a look. A test should check two things: autoAddNew set in the model namespace is honoured, and leaving it unset gives Guid keys for string keys and default plus one for integer keys.